Several local variables and one field in the level-end popup window have names that don't say what they hold. The rectangle for the XP box is named as if it were about the level. The rectangle for the mission area is named like a member field although it is a local. The timer field for the new-record animation uses an "n" prefix instead of the class's "m" convention. A reader of the layout code can't tell quickly which box each rectangle belongs to. The names should match their contents and the class's conventions, with no change to behaviour or layout.

The constructor of GUIWindowLevelEndPopup lays out the popup from several rectangles derived from GUIConst.MF_POPUP_HUGE_RECT. The first, lvlrect, is offset and sized to hold the "+N XP" box. It then serves as the template for the money rectangle rMoney and for scoreRect, which fills the gap between the XP and money boxes. A second rectangle, mState, spans the lower section starting at fSectY. It backs an empty GUIMyBox, then either the mission text or "Freeplay", and it supplies the x and width for rState, which shows "Completed!" or "Failed!". Separately, the field nNextNewRecordAnimTime gates the marker animation in Update against UnityEngine.Time.realtimeSinceStartup.

Nothing here is broken. The problem is naming. lvlrect implies a level indicator, but the only text drawn in it is the XP amount, and the comment on scoreRect already calls it "the XP box". mState has an "m" prefix, which in this class marks fields such as mSummaryBox, so a reader could take a local for state stored on the object. "State" also says little. The rectangle is the mission panel, and "state" fits rState, the completed/failed line, much better. nNextNewRecordAnimTime breaks the field prefix convention the class otherwise follows, so it looks like a typo.

I'll rename lvlrect to xpRect, mState to missionRect, and nNextNewRecordAnimTime to mNextNewRecordAnimTime. xpRect names what the box shows and matches the existing scoreRect style. missionRect describes the panel in both the mission and freeplay cases, since the freeplay branch still occupies the mission slot. I considered also renaming rMoney, rState and fSectY for consistency. They are readable, though, and their prefixes don't clash with the field convention, so I'll leave them to keep the change focused. I'll also leave the layout comments as they are. They describe geometry, not names, and they stay true.

Every use of each name has to change together. The local renames stay inside the constructor: xpRect is used where it is built, in the GUIMyBox, and as the copy source for rMoney and scoreRect. missionRect is used in the height calculation, in the backing box, in both text elements, and in rState's constructor arguments. The field is private and is read and written only in Update, in the comparison and the reassignment. Because it is private, no other class can depend on its name. It's still worth a quick project-wide search in case anything reaches it by reflection or serialization, though that seems unlikely for a plain float timer. A missed reference would fail to compile rather than misbehave quietly, which gives a useful check.

Behaviour stays exactly the same. All arithmetic, the 0.25 s NEW_RECORD_ANIM_PERIOD cadence, the marker replacement strings, and the order of AddElement calls are untouched, so the element hierarchy and draw order don't change. The edge cases are the same as before: mission null versus non-null, and summary text with or without a marker.

For verification, the key thing a test should pin down is that the popup's element rectangles and texts are identical before and after. That means comparing the XP, money, score, mission and state rects for both a mission and a freeplay popup, and checking that the marker still cycles ">   " to ">>> " to ">>  " on real time. If no test exists, opening the level-end popup in both modes and watching a new-record marker animate is a reasonable manual check.